Report file paths that use a variable the formula helper can't resolve come out wrong. The helper sometimes hands back the variable in square brackets, and that gets treated as a real value. Unresolved variables should be recognised as unknown. Separately, the `ResolveFileName` doc comment describes the extension format wrongly.

Today, after asking the formula helper to resolve a path variable, I set `variablesKnown` only if the result is non-blank and differs from `variableName`. The nearby comment says the helper returns its input when it fails. The input is apparently the bracketed form, "[" + variableName + "]", so a failed lookup is probably echoed back with brackets. That slips past the plain-name comparison and gets treated as a resolved value, which puts a literal placeholder into the report path. I'm adding a third test that also treats the bracketed echo as unknown. I'm keeping the plain-name check because I can't be sure which form every caller passes.

While I'm here, I'm correcting the doc comment on `ResolveFileName`. The extension is expected with its leading dot, like ".pdf". Callers are worth a look to confirm they follow that. A test should pin three cases: a bracketed echo gives unknown, a bare-name echo gives unknown, and a real resolved value stays known.